Calling LoadDataAsync while a load is already running returns early, but it still clears the flags the running load depends on. IsBusy and IsRefreshing go false before the first load is done, and a later call can then start an overlapping load. A failure to pair a device is also only logged, so the user never learns it failed.

Right now LoadDataAsync checks IsBusy inside the try block. When the check returns early, the finally block still runs. It sets IsBusy and IsRefreshing to false, which undoes the state of the load that is really running. The spinner can stop too soon, and the guard no longer stops a third call. The fix is to make the busy check the first statement, before the try, so an early return never reaches the finally. I prefer this to adding a local "started" flag that the finally would test, because it is simpler. It is also the fix the shared LoadDataAsync methods and the owner-loading code need, since they check the same guard inside the try. The comments on the guard and the finally need updating: the finally no longer covers "bails out early", only a load that finds nothing or throws.

For pairing, the catch in the pairing handler only calls BFLog.Write. I am switching it to WelsaRo.HandleErrorTHREADSAFE with a plain message so the failure goes through the shared error path. That path probably shows it to the user as well as logging it. A test should start a load, fire a second call while the first is in flight, and check that IsBusy and IsRefreshing stay true until the first call finishes.